The track set-up paths that the race runs never reach are untested, in particular how the sector records list shows a sector with no time and when it shows a sum. A test should run the tool's form in-process and check those rows. That needs the pointer and focus put over the overlay beforehand, so that runs are repeatable.

The Harness already opens an X display, acts on it and closes it in a shared helper. That pattern fits a new helper that places the pointer before an in-process form is shown. When the form comes up it decides whether the front window is a game window. For that decision to be predictable, the pointer has to be over where the overlay appears, and the focus has to follow it. So I warp the pointer to the root window's centre, computed from Screen.PrimaryScreen.Bounds with integer division. Then I call XSetInputFocus with the value 1, which I take to be PointerRoot, so the focus follows the pointer and does not stay pinned to some stale window.

The new set-up test calls this just before it builds Form1. Because the overlay is then in front and is not a game window, it expects both list boxes to stay hidden while their items still fill in. The items are what it checks. With a no-record value of 90000000 in sector 2, the rows must be "2 -.---" and "Sum = --.---". With every sector timed, the sum must read 5.2211. Each display handle has to be closed after use so repeated calls do not leak connections.